On the login window, passwords typed into the account and mobile password boxes never reach the view model, so login uses empty or stale values. A remembered password is also not shown in the boxes when the window opens. Both boxes should stay in sync with the view model, and saved passwords should appear on open.

Right now the login window's constructor only calls InitializeComponent, builds the LoginViewModel, sets it as DataContext and gives it OwnerWindow. WPF's PasswordBox.Password cannot be data-bound, so neither pwd nor mobilePwd pushes anything into vm.Password or vm.MobilePassword. The view model may load a remembered password, but nothing puts it into the boxes either. I'll handle it in code-behind: a PasswordChanged handler for each box that copies Password into the matching view-model property, and, right after the view model is created, seeding the boxes from vm.Password and vm.MobilePassword, using an empty string when either is null. Other password dialogs in the project are getting the same handler pattern, so I'm staying consistent with them rather than adding an attached-property helper.

The XAML still needs PasswordChanged="pwd_PasswordChanged" and "mobilePwd_PasswordChanged" wired, which I still need to check. Seeding fires PasswordChanged, which just writes the same value back. That is harmless. A test should check that a remembered password shows on open and that typing updates the view model.